The client wrappers that fetch a single object from the web API (the DajObiekt calls for delivery corrections, suppliers, invoices and invoice corrections) hide every failure. Any non-success response, and any transport error, comes back to the caller as if the object simply did not exist. Callers therefore cannot tell "no such record" from "the server rejected the request" or "the call never reached the server". The wanted behaviour: a genuinely missing record still yields an empty result, while every other failure reaches the caller as an exception.

Each of these methods sends the request inside a try block. On a success status it deserialises the DTO and returns it. Otherwise it throws an ApplicationException with a message naming the function. The catch block is empty, though, so that exception and anything thrown by the HTTP client are swallowed. The finally block cancels and disposes the client, and execution probably falls through to a default null return after the try. The throw in the try therefore achieves nothing, and a misconfigured database name reads exactly like a lookup miss.

The fix has two parts. The empty catch becomes a bare rethrow, so failures propagate while finally still cleans up the client. The unconditional throw after the success check becomes conditional: it fires only when the status is not HttpStatusCode.NotFound, which needs System.Net imported. A 404 is how the API reports an absent record, so that case keeps returning null, and callers that test for null stay correct. I could drop the catch clause entirely, since try/finally behaves the same. I keep it as a rethrow to match the try/catch/finally shape used throughout these wrappers, and to make clear that swallowing is deliberately gone.

Now 400s, 500s and other non-success codes raise ApplicationException. Transport errors surface as whatever the HTTP client throws, probably HttpRequestException. The 404 path still ends in the trailing return, so that return must stay. The same pattern exists in the sibling wrapper files, for contracts, issues, the service log and the boolean existence checks, and needs the same treatment. In the boolean checks, any trailing return false becomes unreachable once the catch rethrows. Those files probably need a look for that.

Tests should pin both sides. Asking for a nonexistent id against a valid database must still return null. Calling with an invalid database identifier, probably an empty string, must throw ApplicationException rather than return null. Whether that request really yields a non-404 status is something to confirm against the server. A call that fails at the transport level should let HttpRequestException through.